The find-friends screen shows the player's own friend code, but the share-code button should copy a full invite sentence in the current language, for example "Join me in the spa! My friend code: " followed by the code. At present nothing confirms that the copied text is the sentence with the real code. This needs to be pinned down so sharing keeps working.

The existing test opens the find-friends screen from the add-friends card. It checks that a personal friend code exists and that the screen's data carries it as PlayerCode. It never presses the share button, so nothing guards what ends up on the clipboard. I want the test to click shareCodeButton on FindFriendsScreenUI and compare UniClipboard.GetText() with the expected English invite sentence plus GameState's PersonalFriendCode. Matching the whole string also catches a missing or stale code and a missing localized sentence. The test name should say the code is for sharing.

The button is a private field. Several test classes each keep their own copy of a reflection helper named Field. Rather than add yet another copy, I am moving that helper onto TestGame and calling it as TestGame.Field everywhere. That means the local copies go and each call site changes to use the shared one.